After a drag-and-drop ends, the drag feedback window is only emptied and never closed. The Window object stays alive until the next drag starts. When a drag finishes, its window should be fully closed, and each new drag should start with a fresh window.

Right now CreateDragDropWindow builds a Window only when dragdropWindow is null and rebuilds its content on every drag. The destroy method only sets Content to null, so the same window object survives across drags. Between drags that leaves an empty, still-open top-level window lying around. It probably lingers in the app's window list and may keep the app from shutting down, depending on the shutdown mode. The cause is the deliberate reuse, which the comments describe.

The creation path already handles a null field, so the smallest fix is in the destroy method: clear the content, call Close, and set dragdropWindow to null. I'll also update the comments in both places to match. Clearing the content before closing detaches the adorner elements so they can be parented again. One thing to check is whether any drag-move or positioning code touches dragdropWindow after it is destroyed. A test should confirm that after a drag ends the window is closed and the field is null, and that a second drag gets a new window showing its own content.